Some tests in LocationsPickListsTests and LocationsAttributeTests fail or pass depending on what is already in the shared test database or how rows happen to come back. They assume that tbl_all_showrooms holds only the row the test inserts, read from a fixed row position, and expect one exact general spare location code. Rework these assertions so they check what the code guarantees and ignore unrelated rows, so the suite is reliable on any database state.

In the pick-lists test, after inserting a row into tbl_all_showrooms, the test asserts that all.Rows(0)(2) equals "Jay". That only holds if the table was empty beforehand, or if the new row comes back first. ListAllShowroom probably has no ORDER BY, and other rows may exist, so the position is not something the test can rely on. The fix is to check that "Jay" appears among the third-column values of all rows, converting each with CStr. The column-count assertion of 6 stays. I am also tidying the reader-codes assertion. Right now it sorts the split codes and joins them back into one string. I will compare against a string array instead, so a failure reports the individual codes rather than one joined blob.

In the attribute test, GetGeneralSpareLocCode is expected to return "A7W1". That value probably depends on whichever 'general spare' row the handler's query hits first in tbl_mst_ranges. Other fixtures or leftover data could supply a different valid code. What the method should actually guarantee is that it returns a code registered as a general spare range. So I call it once and then assert, through Scalar, that exactly one tbl_mst_ranges row has type_code 'general spare' and a description equal to the returned value.

A count of exactly 1 is deliberate. It also catches a Nothing or empty result, which would match zero rows. It does assume the description is unique among general-spare rows, which I still need to confirm in the seed data.

No production code changes. The Codes assertions in the pick-lists test are scoped with loc_code like 'K7%' and already filter out foreign data.